In the HTTP request handling, the local variable that holds the deserialized request body is named `_m`. That name is cryptic, and the leading underscore reads like a field. It should get a descriptive name that matches what it holds, so the code is easier to read. Behaviour must not change.

The handler reads the request body into `jsonString`. If the body is empty or whitespace, it produces null. Otherwise it deserializes the body into a `System.Collections.Hashtable`. It then passes the result with the URL's absolute path into a new `MessageHandlerArgs`. That local is called `_m`. The underscore prefix usually marks a private field, and the single letter says nothing. The comment above already talks about a "MessageObject" reaching the handler as null. So `messageObject` is the natural name, because it lines up with that comment and probably with the property on `MessageHandlerArgs` that the handler reads.

This is purely a rename inside one method. The null-for-blank rule, the deserialization type, and the `HttpListenerContext` assignment all stay as they are. The variable is local, so nothing outside the method refers to it. Existing tests stay valid as they are, though one that posts a blank body and checks for a null message object would confirm the null-for-blank rule still holds.